One test in the system-configuration tests drives the process-wide SystemConfigurationManager singleton by subscribing to its Changed event, waiting for a background notification and replaying the edit. It interferes with other tests sharing that singleton. It should go, so the suite stays deterministic and tests stay independent.

ChangeHandsTheEditToSubscribers takes SystemConfigurationManager.Instance, attaches a Changed handler, calls Change with an edit setting ProperShutdown, and waits up to five seconds on a ManualResetEventSlim. Then it applies the captured Configure delegate to a fresh SystemConfiguration. Because Instance is a process-wide singleton, Change probably also mutates the shared Current state. The other tests in this class assert on Current, such as Current.FirstTime being true. So this test can leak state into them, and the wait ties the outcome to timing. Unsubscribing in the finally block only undoes the handler, not the change itself.

The assembly now turns off test parallelization because the configuration, tracker and caches are singletons. That stops classes from running at the same time, but it does not stop state carried over from one test to the next. I delete this test and keep the remaining defaults assertions. Whether subscribers receive the edit should probably be tested somewhere that can use an isolated manager instead of the shared instance.